The project no longer builds against the current SharpZipLib release, whose checksum namespace has a different name. The main form also cannot set or read the project password on this class under the name it uses, though that password protects the archive.

Today the class imports ICSharpCode.SharpZipLib.Checksums, which the SharpZipLib version we now reference probably no longer provides under that name; it is ICSharpCode.SharpZipLib.Checksum. The reader class that unpacks the archive imports it the same way, so both need the new namespace. Other files using it still need a look. The existing password property has a public setter but a private getter, both marked NoInlining, and the main form refers to the password as mPwd, a member this class lacks.

I could make the existing getter public, but that changes an accessor other code relies on being private. Instead I add a plain public property under the name the main form uses, with the same backing field, so both names always read and write one value. A test should set the password through one name and read it back through mPwd, including null or empty values, and check that an archive written with it still opens.